The binary serialization header class in Nokia.InAppAnalytics, and several similar spots across the analytics code, assign a call result to a local variable only to return it on the next line. This adds noise to otherwise one-line delegating methods and makes them slower to read and review. I want these methods to return the delegated result directly, with behaviour, exceptions and public signatures left exactly as they are.

In this header class, GetTypeTag, GetTypeByTag, GetPropertyNameTag and GetPropertyNameByTag each call the matching method on this.tagManager, store the value in a local (result or value), and return it. The method that writes the file signature does the same with datastream.ToArray(), putting it in outbytes before returning it from inside a try whose finally disposes the stream. None of these locals is used for anything else, so they are pure clutter.

My plan is to return each call expression directly. For the ToArray case I have to make sure this keeps the order of operations. In C#, the return expression is evaluated before the finally block runs, so the bytes are still copied out before disposal. The existing comment about ToArray copying before the stream is disposed stays true, so I keep it. The tagManager methods may throw SerializationTagNotFoundException, and that propagates the same way with or without the local. I'm not changing signatures or the Int16 versus short spelling, since that is a separate style question.

The same pattern shows up in the sibling Nokia.Analytics header, the property-tag helpers, an Equals override, and a few ToString and IsBusy members in the queue code. I clean those up in the same pass. For IsBusy, State != WorkQueueOperationState.Idle is equivalent to the old ternary. Existing serialization round-trip tests should still pass unchanged. A useful test would check that the signature output matches byte for byte and that an unknown tag still throws.